Several commands misbehave when run under the command-line host. DLLREMOVE given the id that DLLINSTALL returned often leaves the plug-in installed. GETINIINT reading an XML settings file does not return the stored number. PCTRPTOPT, QUALRPTOPT, RECALIB and LOADMETHPANEL stop with "Undefined symbol" because the host never defines the system variables they read. These need fixing, and tests should cover them, along with RMDIR's message when it is used outside a macro.

DLLREMOVE looks up the plug-in by comparing each loaded assembly's GetHashCode(), an int, with uiRemoveKey, a uint. In C# that comparison widens both sides to long, so a negative hash code can never match the unsigned id. Those plug-ins are silently kept. Casting the hash code to uint fixes the lookup without changing how ids are issued. GETINIINT's XML path calls _GetPrivateProfileString with the default-value text and the literal "value" apparently in each other's positions, so the stored text probably never comes back. Swapping them is enough, and TryParse still yields 0 for a missing or non-numeric entry.

The "Undefined symbol" failures come from the host setting only _EXEPATH$ at start-up. I'll have it also define _HELPPATH$, _HELPFILE$, _METHPATH$ (the current directory with a trailing separator), _METHFILE$ as DEFAULT.M, and _RUNTYPE as 0. The commands read these without a fallback, so defining them here is simpler than guarding every command.

The tests pin each case down. One loop installs every name in Program.PlugIns by full path, removes it by id, and asserts that GetDLLCpClient returns null, so any plug-in whose hash code is negative gets covered. One writes 12 with SETINISTRING to counts.xml and reads it back as the scalar 12. One runs the four commands and checks for no "Undefined symbol" and for "Current method is A.M". LOADMETHPANEL probably changes the working directory, so the test restores Environment.CurrentDirectory in a finally block. The last asserts that RMDIR outside a macro reports "This command may be used only in a macro".